LevelGeneration and MultiplayerGeneration each carry an identical block that builds a level's track: the predefined sequence, or random parts up to the level distance with a guard against a stalled loop. The two copies can drift apart. The track-building logic should live in one place, with behaviour unchanged.

Right now both Init methods call base.Init, then fetch the GenerationLevelItem for m_Generator.m_DifficultyLevel from m_Kingdom.m_Levels. They add every platform of m_PredefinedLevelSequence by index. If that sequence is empty, they keep calling AddRandomPart while GetPathDistance is below m_LevelDistance. The loop breaks early if a part adds no path length. This stall guard is exactly the sort of fix that gets applied to one copy and forgotten in the other, which is why I want a single copy.

Both classes already derive from GenerationBase, and it holds m_Generator and m_Kingdom. A protected helper there fits better than a static utility or an extra generator method. Each caller keeps its own surrounding steps, such as AddGenerationMeshes, the HUD coin count and m_Generating. The helper has to run after base.Init, because the generator needs m_LevelType first. A test should cover both an entry with a predefined sequence and one without, and also a random part of zero length, which must end the loop.